The test suite has no coverage of the classroom collaboration flow, where two students join a shared screen, each builds a short program, and both programs run together to a team result. Today the player harness seems unable to drive this scene all the way through. The classroom-collab scene setup probably lacks a component that the result screen needs, and click commands cannot reach per-student managers named by object, such as ClassroomCommandManager0. I want an end-to-end test of this flow that shows "Mission success", returns to the Classroom scene, and records a complete classroom result with both trials on the game server.

The existing tests drive the game through PlayerRun commands ("click Type.Method", "down", "enter", "up", "sec"). For a click, the player looks up a live MonoBehaviour whose type matches the name before the dot. That fails for the classroom collab students. Each student's command manager is a GameObject named ClassroomCommandManager0 or ClassroomCommandManager1, not a type, so "click ClassroomCommandManager0.OnClassroomModeReadyBtnClick" would throw "No active … in scene". I will add a fallback. When the type lookup fails, it finds the GameObject by that name and picks its first component that has a public method with the requested name. Keeping the type lookup first means existing commands resolve as before.

The scene type table for ARGameMode_ClassroomCollab lists fewer managers than the other lesson modes, and it does not include LCStarConditionManager. The result path probably depends on it, just as it does in the single and collaboration modes. So I will add it to that entry. The other part of the player that is changing may need the same check.

The test starts a GameServerProcess on a free port and runs with the "Classroom Production" config set. It goes into collaboration lessons, picks play mode, sets difficulty 1 and moves on. Then each of the two students joins and drags a directional block into their command area twice. Both students mark ready, and each player controller is sent to its endPoint. Waiting is done with fixed "sec" steps, which is the only timing tool the harness has. The test should check three things. First, the screen shows the mission-success title on ClassroomCollaborationResultPanelBehaviour. Second, clicking the main-menu button lands in the Classroom scene. Third, the server's /control/results reports the first classroom result with status "complete" and a trialsList of length 2. That last check pins the whole flow end to end, through to what is stored on the server.